With more than one finger on the screen, lifting or adding a finger can shift the order of Unity's touch list. Per-touch input state then moves to a different finger, which breaks drags, taps and double-tap detection. Each finger's tracked state should stay with that finger across frames, whatever its index in the touch list.

Right now the update loop reads `Input.touchCount`, walks `Input.GetTouch(i)`, and treats `inputInfo[i]` as the state for whatever touch is at index i. Unity gives no promise that a finger keeps its index between frames. When an earlier finger ends, the ones after it can move down a slot. The state that slot holds, such as start position and tap timing for the `DoubleTapTime` check, then belongs to another finger. The stable key is `touch.fingerId`, and it is never recorded.

My plan is to store the fingerId next to each slot and snapshot both arrays at the start of the frame. If a touch is not in `TouchPhase.Began` and its slot either did not exist last frame or held a different fingerId, I search the previous fingerIds and copy that finger's old `InputInfo` into the current slot. A full rewrite keyed by fingerId, such as a dictionary, would change every index-based caller of `inputInfo`. Remapping keeps the array layout, so callers need no changes. Began touches are not remapped, so they start fresh. Both loops stay inside the fixed length of 5. This relies on `InputInfo` being a struct, so that `Array.Copy` takes real snapshots. If it is a class, the copies share references and a remap can carry state that was already changed this frame, so its declaration needs a look. A test should lift the first of two fingers and check that the second finger's drag state continues without a break.